The device backup/restore event handler can only be built from a progress view model. It has no link to the device an operation runs on and no way to tell that the operation was cancelled. Per-device operations need a handler tied to their device and their cancellation, so they can stop cleanly.

Today DeviceBackupRestoreEventHandler takes only a BackupRestoreProgressViewModel. It sets CurrentOperation to NONE, keeps the progress and clears the "apply to all" _overwriteFile choice. CurrentDevicePIN is filled in elsewhere. The progress view model is gaining a constructor with no cancel delegate, and its comment says per-device operations cancel through their device work item. So the handler needs its own source of cancellation. I'll add a constructor that chains to the existing one, stores a System.Threading.CancellationToken, and sets CurrentDevicePIN from the device. A Cancelled property reads IsCancellationRequested.

The device can be null when it isn't known yet, so the PIN is set only when a device is given. The existing constructor stays. It leaves the token at its default, which is never cancelled, so Cancelled stays false for current callers. The callbacks that should check Cancelled probably live in other parts of the handler or in callers, and still need a look. A test should check that Cancelled follows the token's source, and that a null device leaves the PIN untouched. The handler holds WPF types, so such a test would run on Windows only.